A device's command list is not really the device's own. Opening a device shows every command of its device type, and saving the commands does not record which device they belong to. Commands set up for one device can therefore show up on every device of the same type, or be stored as if they belonged to the type itself. Combined commands and their steps should also be stored with the device. Deleting a device should remove everything tied to it: its commands, combined commands, camera settings and lock users. Today those rows are left behind.

Today CommandColumns has no DeviceID, so every command written to the Command table carries no owner. DeleteCommandEntityList already deletes by DeviceID, so the column exists, but inserts never fill it. DeviceDetail loads commands with only a DeviceTypeID filter, so a device's own commands and its type's commands are mixed together. DeleteDeviceEntity only clears Devices, SceneCommands and TaskCondition. It leaves Command, Comcmd, ComcmdDetail, IPVideoMonitor and LockUser rows pointing at a device that no longer exists.

I will add DeviceID to CommandEntity and to CommandColumns, with 0 meaning the type's own command. The save path deletes the device's old command rows and then stores CommandList again under device.ID. The snag is that combined-command steps and scenes refer to commands by ID. A plain re-insert would give every command a new ID and break those references. So a command that the device already owned (ID above 0 and DeviceID equal to device.ID) is inserted again with its ID included. A command imported from the type (DeviceID 0) is inserted without an ID and gets a fresh row, so the type's own rows stay untouched. Marking rows as owned is simpler than diffing old against new. After the commands, each ComcmdEntity is saved with DevID set. Then each step gets the combined command's ID, which InsertOrUpdateComcmdEntity probably assigns, and the device's ID.

For deletion, the ComcmdDetail delete must run before the Comcmd delete, because it finds its rows through a subquery on Comcmd. Elsewhere, DeviceDetail has to load only the commands the device owns. A new device, with ID 0, starts with its type's commands. Importing from the type has to add the type's commands so they are saved as the device's own. ComcmdDetail has to offer commands with DeviceID 0 or the device's ID. A resource key in DeviceDetail also probably needs checking.

A test should check several things. After saving, the device's commands read back under its ID and the type still has its original number of commands. The combined command is stored with the device's DevID. An edit that drops one command keeps the other command's ID, so a step that names it still finds it. Deleting the device clears all the related tables.